Offline account activation currently lets a user in with saved credentials even when the password typed is wrong, whenever those credentials were saved without a token. It should accept only the password that matches the saved token. Credentials saved without a token should be refused, because there is nothing to match the password against.

Offline login goes through CheckUserInfoWithToken. Today it returns true when the saved token is null, so credentials stored after a UM-server login, where the server gives no token, match on the e-mail alone. I am making a null token a refusal. Only a token equal to MakeToken of the typed e-mail and password passes. The alternative the doc comment hints at, treating a token-less entry as good enough because the e-mail found it, is exactly the behaviour I want to drop. The LoginApi test that relied on that fallback also changes. With the UM address pointed at a free loopback port, both the wrong and the right password now throw OfflineException, as does an unknown user.

The GUI test OfflineActivationLogsInWithTheSavedCredentials must now save a real token. I clear the UM address first and log in under a LoginStandIn on port 443 with Email:Password. That way AuthUtils stores a token, probably under its constant server name. I also no longer point the UM address at a free port afterwards. The test should first try activation with a wrong password and check that DialogResult stays null and IsLoggedIn is false. Then it retries with the right password and expects DialogResult true and the matching CurrentUserDetails.Email.